Undoing the addition of a lean-to block snapped onto a main block's side does not restore the wireframe. The main block's faces that the lean-to split and replaced stay gone, along with their vertex and edge links. Undo should bring back exactly the main block's original faces, edges and links.

The face-removal path mutates the wireframe directly. It drops the face link from every distinct vertex and edge, removes the face from mFaces, deletes it from ElementLookup, and calls DoFaceRemoved. None of that passes through Execute. When a block's add runs under a command processor, these removals are not recorded, so undoing the add cannot put the split faces back. I'll wrap those steps in a RemoveFaceCommand run via Execute. A processor then records it and its undo restores the links, the list entry and the lookup. The infill reset, RemoveChild, clearing CoveringFace and InvalidateCoveringPlanes stay where they are. The ordering matters: covering planes must be invalidated while face.Group is still set, and Group is cleared only after UpdateCoveringFaces.

The command's Do must match the old effects, including whatever DoFaceRemoved triggered. Its Undo must re-add the face links on the same vertices and edges. Whether Execute applies the command immediately when no processor is attached still needs checking. The test adds PB001, then adds PB023 on a connection face through a CommandStack. It checks that the face count changes, then undoes. After the undo it asserts that the face and edge sets match by CustomId and that every original face is back in its vertices' AllFaces.